In the task that builds a techpack, the variable holding the path found by searching for "output.json" is named openProject. That name suggests something else and misleads readers about what the folder check relies on. It should be renamed to say plainly that it is the output.json path, with behaviour unchanged.

Right now the code searches dirPath, top directory only, for "output.json". It takes the first match, or null, and stores it in openProject. If the value is not null, it treats the folder as a bw files folder. It takes the parent directory of the file as tpFolder and zips that folder into Techpack.zip under workingPath/tpFileId. The name openProject hides the fact that the value is a file path. That matters because Path.GetDirectoryName is called on it, and a reader could assume it is a project object or a directory.

I'll rename it to outputJsonPath and update the null check and the GetDirectoryName call to match. The variable is local to this block, so nothing else needs to change. I'm not adding a separate variable or restructuring the logic, because this is purely a naming fix. The existing behaviour should still hold: the folder with output.json is zipped, and the fallback path runs when the file is absent.